When "Guardar log" is used in the configuration screen, the entry should land in the log folder set by the program's own configuration (RutaLog in PelreNex.exe.config). Today the tests do not confirm that this folder actually receives the line. That confirmation is wanted so a wrong log path is caught.

The existing test in this class checks the masked "Clave Contingencia: ****" text only inside servidores.RutaLog. That path comes from the test's own setup, not from the program's configuration file. So nothing proves that a log written with the program's configured RutaLog ends up in that folder. frmConfiguracion probably reads its path from PelreNex.exe.config, and that is the path users depend on.

I want a separate test. It opens the exe configuration next to the test binaries through ConfigurationManager.OpenExeConfiguration, reads the RutaLog app setting, and calls TellaVo.Log.CreateLog with a line made unique by a Guid. This keeps leftover files from earlier runs from satisfying the assertion. The test then reads every file in that folder and checks that the line is there. It needs System.Configuration imported, and the project probably needs a reference to that assembly as well. The test also assumes PelreNex.exe.config is copied into the output folder and has a RutaLog key; I still need to check both.